Two test suites each carry their own private helper that simulates a user clicking a grid row before pressing Modify or Remove. The registry tests and the Light tests do the same thing slightly differently: one targets the second cell, the other the first. This duplicated reflection code is easy to let drift, and any new test touching a grid has to copy it again. There should be one shared way, next to the other UI helpers the tests already use, to click a grid row and raise the grid's cell-click event. Both suites should use it, with their assertions unchanged.

Right now the registry tests have a private `Pick(Form screen, int row)`. It finds the screen's grid through `Grid`, sets `CurrentCell` to `Rows[row].Cells[1]`, and invokes the non-public `OnCellClick` through reflection with `DataGridViewCellEventArgs(1, row)`. The Light tests have a private `ClickCell(DataGridView grid, int row)` that does the same against `Cells[0]` and column 0. Both exist because the forms react to `CellClick`, probably by loading the picked row, and no public member of `DataGridView` raises that event. Setting `CurrentCell` alone is not enough.

The fix is to put a single public static `ClickCell(DataGridView, int)` on the shared `Ui` class, which already has `Click`, `Answer` and `Show`. It should take the grid rather than the form. The Light caller already holds a grid, and the registry file can pass `Grid(screen)`. Keeping a form-based `Pick` in the registry file and moving only its body would leave two names for one action, so I drop `Pick` and call `Ui.ClickCell(Grid(screen), row)` directly. The Light file keeps its separate `Pick(form, name, row)`, which only moves `CurrentCell` without raising the click. That helper serves a different purpose, so it stays.

The real decision is the column. I am standardising on column 0, as the Light helper does, so the registry tests move from column 1 to column 0. That only matters if the `CellClick` handlers in `FormEntityRegistry` or the members screen look at `ColumnIndex`, or ignore clicks on certain columns. I still need to read those handlers to confirm they work off the row or the selection. Otherwise the Modify and Remove steps would act on the wrong record, or on none. The registry assertion that reads `SelectedRows[0]` after the click also relies on the grid selecting whole rows. Moving the current cell to column 0 should keep that working, but it is worth checking.

Follow-on edits are small. The registry file no longer needs `using System.Reflection`. The shared `Ui` file needs that namespace for `BindingFlags`, so I have to confirm it is imported there or add it. The Light file's fully qualified `System.Reflection.BindingFlags` goes away along with its private helper. The doc comment on the shared helper should say why reflection is used, so no one later swaps it for plain `CurrentCell` assignment.

No new test is needed. The existing ones already pin the behaviour down: the entity modify-then-remove sequence, the reopened screen showing the renamed entity's cells, the member passport change, and the Light registry rename. If the switch to column 0 changed what the handlers load, those assertions on row contents and row counts would fail.